In the score-submission path of TournamentService, the local boolean `validStatuses` is misleading. It sounds as if it covers every status allowed to take a score, yet a Scheduled match can also be accepted when self-scheduled scores are enabled. Rename it so the guard reads accurately, with behaviour unchanged.

Right now the service rejects a completed match first. It then sets `validStatuses` to true when the match is InProgress, Active or Called, and computes `allowGroupScheduledSelfScore` for a Scheduled match in a tournament with AllowSelfScheduledScores. It returns MatchNotStarted only when both are false. The problem is the name: `validStatuses` suggests it is the full set of acceptable states. Someone reading it could drop the second condition or add Scheduled to the first check and lose the tournament flag.

I'm renaming it to `isCalledOrStarted`, which says exactly what it tests. The guard then reads as "called or started, or scheduled with self-scoring allowed." I considered merging the two into one expression, but keeping them separate keeps the self-scheduled rule and its comment visible. This is a pure rename, so behaviour does not change. Tests for Scheduled with and without the flag, and for Called, Active and InProgress, should still pass as they are.